The scripted player that drives the game from typed lines can only tap buttons and press keys. That leaves the account flows out of reach. Nobody can type an account name or password into the login or register inputs, or choose an entry in a popup list. Nobody can open the account windows either, because no button in this build leads to them. So register-then-login, failed logins and similar flows can't be exercised by hand or from tests. The player should be able to fill inputs, pick list values and open any UI state directly, and tests should be able to do the same from code.

Right now the line handler knows "key", "screens", and the general "<Component> <Method> [argument]" form. That form finds a shown MonoBehaviour by type name and calls a method through PlayerLoop.Call. It can't set a field's value, and it can't reach a window that no button opens. The account tests need both. They set UI_STATE.RegisterWindow, type into UILoginRegister's inputAccount, inputPsw and inputPswConfirm, and then click register. I'm adding a "state <UI_STATE>" command that parses the enum name and calls UIStateManage.SetState. I'm also adding a "type <Component> <field> <text>" command.

The words array splits the component off from the rest, and the rest still holds the field and the text together. So I split words[2] once more, on the first space only, which keeps any spaces inside the text. If the text is missing, it becomes an empty string, so a field can be cleared.

Typing is a public static Type method rather than buried in the handler, because tests call it directly. The class is being renamed to Player, so tests read as Player.Type. Type finds the component the same way the tap path does. It reads the named field by reflection with public and non-public instance flags, since the inputs are probably private. It sets value on a UIInput or a UIPopupList. For anything else, including a missing component or field, it prints "No input Component.field" instead of throwing. The rename means anything else that names Program probably needs a look.

A test should pin down a few things. Typed values reach the register form and the resulting account logs in. An unknown field prints the message. Text containing spaces survives whole.